The League Statement of Account report does not compile. It refers to a report status type, league filter modes, a reprint tab option and page-setting parameter names that the shared reporting library does not provide. Several sibling league and bowler reports have the same kind of errors. I want this report to build against the reporting library as it actually is, while keeping its behaviour: released status, portrait page with a 0.25 margin, Times New Roman at 0.17, and the league filter and reprint option registered before initialization. Until then the reports assembly cannot build, so no report can ship.

At present the report's attribute sets Status to ReleasedStatus.Released. The constructor builds the LeagueFilter with two LeagueFilterMode values (RequireCenterLeagueStatementParticipants and IncludeNonZeroBalances) and the ReprintOption with ReprintTabOptions.TabC. The page-settings action passes paperMargin, defaultFontFamily and defaultFontSize to LoadPageSettings. None of these names match the library. The sibling reports use different spellings for the same status enum (ReportInfoStatus, Status, ReportInfo.ReportStatus), and their filter modes are just as invented, so this looks like code written against an API that never existed, not against one that drifted.

My fix is to use what the library really offers. The status becomes ReportStatus.Released, which is the same name I'm applying across the other reports. LoadPageSettings takes margin, font and fontSize, and I'll keep the values 0.25f, TimesNewRoman and 0.17f unchanged. I considered mapping the fake filter modes onto real ones, but there is nothing to map them to. So I'll use the parameterless LeagueFilter constructor and the parameterless ReprintOption. ReprintOption does accept ReprintTabOptions flags, since the award report passes CenterLeague | ReprintPickTickets. The default probably gives the center and league choices this statement needs, but I still need to confirm that. The comment saying both objects must exist before InitializeReport stays true, because the assignment order is unchanged.

There is an edge case. IncludeNonZeroBalances implied a balance restriction that the default filter won't apply. If the statement really needs that, it belongs in the filter setup code, and I need to check that. The usings for HelperClasses, Schema.Concretes, ChoiceListFilter and Generators also go. They are probably unused or name namespaces that don't exist, and I need to confirm nothing else in the file relies on them.

A test should confirm three things. First, the assembly compiles. Second, the report's ReportInfo status is Released. Third, after construction, ReportFilters contains the league filter and ReportOptions contains the reprint option. The portrait page should also keep its 0.25 margin and Times New Roman at 0.17.